The method view's Disassembly tab appears for methods flagged as internal calls. Those methods have no code in the image. Methods compiled to native code in mixed-mode assemblies do have code in the image, yet they get no tab. The tab should appear for the native code-type methods instead.

Right now the view-model decides whether to add the Disassembly tab by checking whether GetMethodImplementationFlags() has the InternalCall flag. It then feeds extendedMethod.GetNativeImplementation() into DisassemblyDocumentBuilder. That check is wrong. An ECMA-335 internal call is implemented by the runtime, not by bytes in the PE image, so there is nothing at the method's RVA to disassemble. The methods that actually carry native code in the image are the ones whose code type is Native, as emitted in mixed-mode assemblies.

Code type is a two-bit field, not a single flag. Native is 1, OPTIL is 2 and Runtime is 3. HasFlag(Native) would therefore also match Runtime methods. I need to mask with CodeTypeMask and compare for equality with Native. A test should check three cases. A Native method gets the tab. An InternalCall IL method and a Runtime-coded method do not. I should also update the comment so it describes the mixed-mode case.